On the graph screen, pressing Backspace while inside a data series leaves the graphs screen entirely instead of stepping back to the series list. Backspace should only go back one level within the accessible graph navigation. The game's own Backspace handling should return once the screen is left.

Right now GraphScreenBinder's Bind resolves an exit action, preferring the screen's back button and falling back to CUIManager GoBack. It then attaches the shared model and opens it on the series list. What it does not touch is the game screen's own INPUT_GOBACK handling. So when a user is inside a series and presses Backspace, the game also reacts, and the whole graph screen closes. Our handler never gets to move the user back to the list.

I'll reuse the CActionMgrGuard approach that probably already exists for other screens. I'll keep a guard instance on the binder, detach the INPUT_GOBACK action scoped to gameScreen.gameObject in Bind, and call Restore first thing in Unbind so the game's binding comes back whenever we leave. I'd rather do this than intercept keys in our own handler, since the game's action manager would still fire. Exit from the series list still works through the _exit delegate.

A repeated Bind without an Unbind in between needs a look. Restore also has to be harmless when nothing was detached. A test should check that Backspace inside a series returns to the list and the screen stays open. It should also check that after Unbind, INPUT_GOBACK works normally again.